When a property marked with DBSerializableFieldAttribute has no explicit SQL type, the column type is inferred from the property type. Today float and double, and their nullable forms, are inferred as Int. Fractional values are therefore truncated when stored, and users who never asked for an integer column silently lose data. Floating-point properties should get floating-point columns: float should map to SQL Real and double to SQL Float. Nullable float and double should behave the same way and still produce nullable columns.

When s.FieldType is SqlDbType.Variant, the inference code walks through property types. Right now int, uint, short, ushort, float and double all land in one branch that sets SqlDbType.Int. The nullable group does the same for int?, uint?, short?, ushort?, float? and double?, and it also sets s.Nullable to true. The existing comment says openly that fractional values lose their fraction. The cause is only that the floating types were grouped with the integer types.

I'll take float and double out of the Int groups. Each gets its own branch: float becomes Real, because both are single precision, and double becomes Float, whose default is 53-bit precision and matches a double. I could add two separate branches for float? and double?, but I'd rather use one branch that picks Real or Float with a ternary and sets Nullable once. That keeps the nullable handling in one place. The integer types keep mapping to Int, and long/ulong keep mapping to BigInt.

Other code that turns the inferred type into DDL, binds parameters, or reads values back probably switches on SqlDbType. It still needs a look to make sure Real and Float are handled there. It may currently expect Int for these properties and convert to an integer, or it may not emit any column definition for Real or Float. Tables created under the old inference will still have Int columns. That migration question needs a look too. I'll update the comment to match the new mapping. Tests should check that float, double, float? and double? properties without an explicit type infer Real, Float, Real and Float. They should check that the nullable ones set Nullable, that int-family properties still infer Int, and that a value like 1.5 survives a round trip.